The settings screen that arranges the home blocks no longer lines up with the shared app-state triggers, analytics actions and home-block manager, which have been reworked. Today it still uses the old names and the old way of loading blocks. It should load, save, notify and track the same as before, under the new vocabulary, so that listeners and analytics reports stay consistent across modules.

Right now `GetHomeBlocksAsync` calls `_homeBlockManager.GetHomeBlocksAsync()` with no argument. It splits the result into the shown and hidden lists by visibility, keeping the saved Order. After saving it fires `ApplicationStateTrigger.HomeBlocksSaved`, then `TrackHomeBlocks` sends a `MatomoCategory.Click` event with `MatomoAction.Set` that lists the visible blocks' resource names. The shared pieces are being reworked across modules: triggers such as `MapPage_AlternativeControls_Changed` become `AccessibilityChanged`, and Matomo actions such as `Click` become `ButtonClicked`. So this view model has to move to `HomeBlocksChanged` and `ValueChanged`. The manager method probably now takes a parameter as well. I pass `null` because this screen wants every block with no narrowing. I still need to confirm in the manager that `null` really means "no filter".

I keep the order the same: the trigger fires only after the save has finished, so listeners read the new arrangement. The event text "Visible home blocks: …" also stays the same. Whatever subscribes to the old saved trigger elsewhere probably needs to listen for the new one, and I still need to check that. A test should cover three things: the manager is called with `null`, `HomeBlocksChanged` fires only after the save completes, and the tracked event uses `ValueChanged` with the visible names in display order, separated by commas.